The UI animation scripts are cluttered with redundant casts and roundabout expressions. GenericButton casts transform to RectTransform every time it reaches its first child for the hover, exit, click and destroy scale tweens. Similar noise appears elsewhere, such as Vector3.one * 0 in place of Vector3.zero, visualRoot.transform where visualRoot already serves, and a needless loop-variable copy. I want these scripts cleaned up so they read plainly. Every button and panel should animate exactly as it does today, and nothing else should change.

In GenericButton, OnPointerEnter plays a two-step sequence on child 0: it scales to 0.7 with OutBack, then settles at 0.8. OnPointerExit scales that child back to one. OnPointerClick dips it to 0.55, returns it to 0.8, then invokes OnClick right away. OnDestroy kills tweens on the GameObject and, separately, on child 0's transform. Each of these reaches the child through ((RectTransform)transform).GetChild(0). The cast buys nothing, because GetChild is defined on Transform and returns a Transform either way. It only adds parentheses and a runtime type check that would throw if the button ever lived on a non-UI object.

The fix is to call transform.GetChild(0) directly at all six sites. I could cache the child in a field at Awake, which would also avoid repeated lookups. But that changes behaviour if the hierarchy is rebuilt at runtime, and it goes beyond a readability pass, so I'll keep the per-call lookup. The existing comments about animating child 0, the scale values and OnDestroy needing its own DOKill all stay accurate and remain as they are.

The same cleanup applies in UIPanelScaler's two GetChild(0) calls, where Vector3.one * 0.0f becomes Vector3.zero. In UpgradeSlotVisualAnimator, Vector3.one * 0 becomes Vector3.zero, and visualRoot.transform drops its .transform, probably because visualRoot is already a Transform. That is worth confirming. In TroubleUIManager the _i copy goes. Nothing inside that loop body captures the variable in a closure or defers its use, so the copy is dead weight. Other scripts with the same cast pattern probably need a look too. No test should see a difference: hover, exit and click should still produce identical scales and timings, and destroying a button mid-tween must still leave no live child tween.